The wait form sometimes disappears too early. When a close is requested and the form is shown again before the minimum display time runs out, the old pending close shuts the newly shown form. Each close should affect only the showing it was requested for.

Today a close request starts Sleep asynchronously with minLength and passes null as its state. When Sleep returns, closeCallback marshals onto the form's thread and closes the form if the static WaitForm.waitForm still equals that form. Because the static instance is reused, a ShowWaitForm call made during the sleep leaves the same form in place. The stale callback then passes its check and closes a form that the caller expects to stay open.

I plan to tag each close request with the showTime current at the moment the close is asked for. I'll pass it as the async state, and in the callback I'll close only when both the form and showTime still match. Comparing only the form reference can't work, since the same object is reused. A new showing should update showTime, though I still need to confirm that ShowWaitForm does this. A test should show the form, ask for a close, show it again before minLength passes, and check that the form survives the first callback and closes on its own later close.